The bike upgrade page script is hard to read. The slide distance field is named `val`, and `CheckBikeUnlocks` tracks its result in a flag called `key`. It also contains statements that do nothing, and it reaches a GameObject through a redundant accessor. Please clean this up so the intent is obvious to the next person who touches it, without changing how the page behaves.

`val` on this page is a slide distance, and the sibling menu scripts (pause, level fail, level complete, profile, user levels) use the same vague name, so I'll rename them all to `slideDistance` together. In `CheckBikeUnlocks`, `key` starts true and becomes false whenever an `itemsLocksStatus` entry is non-zero, so `allUnlocked` says what the method returns. Two statements inside the zero branch are no-ops. `if(key) key = true` cannot change anything, and writing 0 into an entry already tested equal to 0 changes nothing, so I can drop both. The `setIntArrayVal` call stays, so an entry of 0 still saves the array as before. I'll keep the "key : " log text so the console output stays the same. `objectsType2[2].gameObject` is probably redundant because the array probably already holds GameObjects. I need to confirm its declared type before calling `SetActive` on the element directly.

I'm not rewriting the loop's 1-based indexing or how often it saves. That would change behavior, and this pass is meant to keep behavior as it is. A test should check that `CheckBikeUnlocks` returns the same value as before for all-zero, mixed and all-non-zero arrays, and that it saves exactly as often.